The edit-state enum used by the grid rows has many names for the same "untouched" state across the projects: NewOrUnmodified, Unmodified, NotModified and UnChanged. This offer row also uses New where the other rows say Added. The states should have one consistent set of names, Unchanged, Added, Modified and Deleted, so every row class reads alike and the shared enum is unambiguous.

Today OfferDetail starts its objectState at ObjectState.NewOrUnmodified. NotifyPropertyChanged promotes only that value to Modified, and only for property names outside its exceptions list. ObjectStateImage maps Modified, New and Deleted to icons and returns null for everything else. The name NewOrUnmodified is misleading, because a freshly constructed row starts in that state yet turns Modified, not New, on its first edit. It also clashes with the separate New member, which in turn clashes with the "Added.png" icon it shows. I am settling on Unchanged and Added, since other row classes already use Added and Deleted. The behaviour stays the same: Unchanged becomes Modified, Added and Deleted are kept, and Unchanged still gives no icon.

A rename like this cannot be done file by file. The enum is probably the shared WpfControls.Layout.ObjectState, so every consumer has to move together. That includes Field, TaskLine, FinancingPartner, CloudFactoryToken and the other offer row, and probably more files. I also update the doc comments so they match the new names. I still need to check for anything that persists or binds the enum by name or number, such as XAML triggers, serialized state or database columns, and whether removing or merging members changes the numeric values. A test should pin down that a fresh OfferDetail is Unchanged with a null ObjectStateImage. It should also check that a tracked setter moves it to Modified, and that Added and Deleted stay put after edits and map to Added.png and Deleted.png.